An office enrolled with the Kyokai (健保適用区分 "1") whose basic record has no calendar flag set should still export its social insurance information, with the insurer class in the output marked as Kyokai ("1"). Nothing currently guards this case, so a regression in how such offices are exported could go unnoticed.

The export tests build an old database with MakeOldDatabase, run TalteNix.Transfer table by table through ExecuteExport, and read the text files it writes. None of them covers an office that carries only the minimum fields: code, name, prefecture and 健保適用区分. Without a calendar flag, the 事業所社保情報 export might drop the row or leave 健保_保険者区分 empty. I want a test that pins the intended result without touching production code. I'll add office "3" (田中商店, 東京都) with 健保適用区分 "1" to 事業所基本 through the existing Add helper.

The test exports 都道府県マスタ, 事業所マスタ and 事業所社保情報 in that order, probably because the later tables look up the earlier ones. It asserts that each ExecuteExport call succeeds and passes user.Error as the failure message. After CloseForExport, it reads JgySyahoMst.txt and checks that 健保_保険者区分 on the last row is "1". I check the last row because the sample database probably already holds other offices, and the row just added should be written last.